The code that saves the language and render-quality settings, and the code that re-translates combo box items when the language changes, is full of redundant conversions. It calls ToString on values that are already strings, casts a string result to string, and casts a combo box to object before comparing. Please tidy these up so the code reads plainly, without changing the saved file or what the user sees.

When the configuration is written, the code builds a Language element whose code attribute comes from caLanguageISO and a Quality element whose value attribute comes from caQuality, each indexed by the selected combo entry and passed through ToString. Since SetAttribute takes strings and these entries already read as the fixed names, they are probably string arrays, which makes the ToString calls do nothing. In UpdateComboBoxContent, the result of _res.GetString is cast to string, but GetString already returns a string. In the loop over controls, cbo is cast to object before the comparison with sender. sender is already an object, so the comparison is a reference check either way, and ComboBox probably has no == overload that could change that.

Removing these is purely cosmetic. The one difference I can think of is a null array entry: ToString on it would throw, while now null would reach SetAttribute. The tables are probably fully populated, so I don't expect to hit this. I should confirm that caLanguageISO and caQuality are declared as string arrays, because otherwise the code will not compile. A test should show that a saved configuration still has the same code and value attributes, and that changing the language still re-translates every combo box except the one that raised the event.